Entering a stiffness value on the cline device control page is hard. While the user types, the periodic refresh rewrites the box with the stored stiffness. Partial entries also trigger the limit warning: typing the first digit of a valid number that starts below the minimum pops the caution dialog on each keystroke. The user should be able to type a value freely and see the warning only for a real out-of-range entry. Separately, a change in the checked motor or system inertia should update the displayed control adjustment right away. Opening the page should not count as such a change.

Today GetClineDataContainer copies container.Stiffness into stiffness_textBox whenever the control mode is not 0, and it probably runs on the timer tick, so it runs while the user is typing. Setting Text raises the TextChanged handler. That handler converts the text and shows the OKCancelDialog for any value outside the inclusive StiffnessMinValue/StiffnessMaxValue range. A partial entry such as "1" on the way to a larger valid number is below the minimum, so the dialog appears and the keystroke's intent is lost. The dialog is also never disposed. In CheckInertiaSetting, the method sets `changed` when the checked inertia differs from oldMotorInertia/oldSystemInertia, but nothing acts on that flag. The old values are also not taken from the container when the page is built, so the first comparison probably starts from defaults.

I plan to skip the refresh while stiffness_textBox has focus. In the handler, I will return quietly when the value is below the minimum and the box is focused. A value above the maximum still warns even with focus, because typing more digits cannot bring it back into range. Once focus leaves, the refresh writes the stored value back, so a rejected partial entry does not linger as the displayed value. Suppressing the dialog for all focused input would hide real overshoots, so I am not doing that. I will dispose the dialog after ShowDialog. I will seed the old inertia values right after GetClineData and call CalcAndShowControlAdjustment when `changed` is true. The sibling forms need the same focus guards.

Tests should check the following. A focused box with a below-minimum value shows no dialog and stores nothing. A focused above-maximum value, or an unfocused below-minimum value, still warns. A tick leaves focused text alone. Toggling an inertia checkbox triggers exactly one recalculation, and opening the page triggers none.